The topology diagram's layout choice is scrambled. Picking Tree gives a tip-over tree, MindMap gives a plain tree, and Hierarchical gives a mind-map tree. Each layout kind should produce the layout its name describes, so users get what they select.

SetLayout switches on LayoutKind, and every case calls the wrong method. Tree calls ApplyTipOverTreeLayout, MindMap calls ApplyTreeLayout, and Hierarchical calls ApplyMindMapTreeLayout. Anything else falls to the default, which the comment describes as a plain tree. The comment itself records this mapping, so it reads as deliberate, but it does not match the kind names. I want each name to drive its matching call. TipOverTree goes to ApplyTipOverTreeLayout, Tree to ApplyTreeLayout, and both MindMap and MindMapTree to ApplyMindMapTreeLayout, with the comment rewritten to match.

Hierarchical then no longer has a case of its own. It drops to the default plain tree, and I should check whether any caller relies on it. Before building I also need to confirm that DiagramLayoutKind actually has TipOverTree and MindMapTree members. A test should pin down each kind's call: TipOverTree, Tree, MindMap, MindMapTree, and one unlisted kind reaching the default.